On the main menu, the sound toggle icons come up wrong after a restart. The saved mute state shows the pair of icons that the SoundOn and SoundOff buttons would not leave behind, so the visible icon contradicts the current state. Start should show the same icons the toggle handlers produce.

Today MainMenu's Start reads the "SoundOn" preference. For 2 (muted) it activates Volumeoff and hides VolumeOn, and for 1 it does the reverse. The volume is set to 0 or 1 correctly in each case. The handlers, though, swap the icons so the visible button offers the opposite action. The doc comment on SoundOn even says that Start shows the same pair the other way round. So after a relaunch the icon state disagrees with what pressing the button would have left. The fix is to swap the SetActive calls in both branches of Start, keep the volume assignments, and update the comment to say Start matches the saved state.

I fix Start rather than the handlers, because the handlers define the intended "offer the opposite action" behaviour. When the key is unset (0), neither branch runs and the scene defaults stay as they are. Cutter has the same mismatch and needs the same swap. A test should set the key to 1 and then 2, run Start, and check that the icons equal those left by SoundOn or SoundOff.